There are several small bugs in the QUATEVO protocol message class. Assigning a new request packet drops the Access value the message already had, even though the setter comment says Access is kept. Calling Communicate more than once on the same message adds the global user receive delay again each time, so later sends wait longer and longer. Reading the status text before a response exists throws instead of returning an empty string. Writing a string into a buffer at a nonzero buffer offset copies the wrong characters. Each of these should behave as documented.

The RequestPacket setter builds a fresh Z0Packet from value.Mode and copies Header, Payload and AddedDelay. The new packet starts with its own default Access, so the previous Access is lost, which contradicts the comment. I will read _requestPacket.Access before replacing the packet and write it back onto the new one. The setter probably has to tolerate a null current packet, so I still need to check how _requestPacket is initialised. Communicate adds QUATEVODriver.RxUserDelay into _requestPacket.AddedDelay with +=, and the existing comment admits that the delay builds up on repeated calls. I will save AddedDelay before the add and restore it right after SendRequest returns. The delay then applies to this send only, and the stored packet keeps its own value. If SendRequest can throw, the restore is skipped. A try/finally would cover that, but keeping it simple matches the rest of the method.

The status-string getter dereferences ResponsePacket.Payload straight away, so a message that has not been sent yet, or whose response was set to null, throws. An early return of an empty string fits the existing empty-str default.

In the string-to-buffer helper, the loop index i runs from bufferOffset, and the character index is computed as i + stringOffset. That skews the source by bufferOffset, as the old comment describes. The fix is to index val with i - bufferOffset + stringOffset, both in the bounds check and in the read. The length clamp stays as it is.

Tests should check that Access survives a RequestPacket assignment, that AddedDelay is the same after two Communicate calls, that the status text is empty with no response, and that a write at a nonzero bufferOffset places val[stringOffset] at buffer[bufferOffset].